The shared enums this measurement class relies on have been renamed and moved, so the class no longer builds. `SlmGeneration` now lives in the hardware namespace, and `TriggerInputType`, `CommandType`, `OutputParameterGroupIndex` and `ConfirmedChange` use new member names. The class needs to compile against the current enum definitions while keeping its behaviour. That covers the Gen4 trigger and sound-recording setup, the logging-time override, confirmation before a setup change, and command dispatch to calibration, TaktMax, reset and burst handling. The sibling measurement classes need the same update so they stay consistent.

Right now the class compares `model.SlmGeneration` against `SlmGeneration.Gen4` in two places. One is the Gen4-only trigger-input initialisation. The other is the removal of the `OnAll` sound-recording entry on older generations. It also references `TriggerInputType.IntAndExt`, `Trigger`, `HWIVB` and `External`, `OutputParameterGroupIndex.Recording` and `ConfirmedChange.LongMeasure`. The command dispatch switches on `CommandType.ExecuteSubSamples`, `BlockProperties`, `ResetModel` and `Burst`. None of these names exist any more under the current enum definitions, so every one of them is a compile error.

For the generation checks I will write the fully qualified `PRIROLOR.BasicEnv.Hardware.SlmGeneration.G4`. The class already has a `model.SlmGeneration` property, so a bare `SlmGeneration` is probably ambiguous or resolves to the wrong thing. Qualifying at the two call sites keeps the fix local and avoids a file-wide using alias that could collide with other names. I don't want to add the old member names back as aliases in the enums. That would leave two vocabularies for the same values and hide the next mismatch.

The remaining references map onto the current members as follows:
- The confirmation check becomes `ConfirmedChange.Setup`.
- The logging-time override on project open becomes `OutputParameterGroupIndex.Total`.
- The command that skips calibration becomes `CommandType.None`. The two that skip TaktMax become `None` and `ResetTotalPeriodEarlyWarning`.
- The reset branch becomes `CommandType.Reset`. It widens `loadLoggingTimeBegin`/`loadLoggingTimeEnd` to `DateTime.MinValue`/`MaxValue` and clears `freezeTime`.
- The burst branch becomes `CommandType.Start`.

The trigger setup uses `VoltageAt` and `VoltageLevel`. I am applying the same mapping the sibling classes use so they stay in step.

The trigger-list trimming needs a closer look. It removes records by indexing `p.List` with an enum value cast to `int`. Each removal shifts the positions of the later entries, and the `MatronSupported` branch indexes with `VoltageLevel` again after an earlier removal already used it. The default value is also set to `VoltageAt`, and that entry may then be removed when measurements are supported. Whether the indices still land on the intended entries depends on the member order in `TriggerInputType` and the list's contents, and I still need to check that against the enum definition. The `SoundRecordingMode` indexing has the same kind of order dependency.

The other measurement classes in this namespace change the same way: the qualified `G4`, `Total` for the result selector, `Setup` for confirmation, and `None`/`Reset`/`ResetTotalPeriodEarlyWarning` for commands. One of them also drops `ParameterChange.ListExtended` cases and renames `SoundRecordingMode.NoRecording` to `Off`. I need to search for remaining uses of the old member names across the project, because any I miss will fail the build elsewhere.

Tests should cover these points:
- The build succeeds.
- For a Gen4 model, `TriggerInputType` is enabled with the expected default.
- The list holds the expected entries for each combination of `measurementsSupported` and `MatronSupported`.
- A pre-Gen4 model loses the `OnAll` recording entry and a Gen4 model keeps it.
- Sending `Reset` restores the full load window and clears `freezeTime`.
- `Start` reaches the burst path.
- `None` bypasses calibration.
- `None` and `ResetTotalPeriodEarlyWarning` bypass TaktMax.
- With the `Total` selector, `CurrentLoggingTime-Set` takes `StartDateTime`.